The StanForD species group instruction converters no longer compile. The generated schema classes for several StanForD2010 versions now use different names for enum members: length units, the country code category, bark function categories and butt-end extrapolation methods. The hand-written converters still refer to the old names. Until they are brought in line, the solution does not build, and no conversion between message versions can be used. Each converter should map the same values as before, under the current names, so that converted messages carry identical units, bark functions and extrapolation settings.

The converter that turns a V3p3 species group instruction into a V3p4 one builds a fresh header with fixed units. It copies the country code into a V3p4 CountryCodeType with an explicit category. It then switches over the V3p3 bark function category and the butt-end profile extrapolation method, assigning the matching V3p4 member in each case. Every one of those assignments names an enum member directly: LengthUnitType.m, CountryCodeCategoryType.ISO3166_1_Alpha_2, BarkFunctionCategoryType.Swedish_Zacco, Skogforsk2004_ScotsPine, Skogforsk2004_NorwaySpruce, and ButtEndProfileExtrapolationMethodType.TablesOfExtrapolationCoefficients. The regenerated schema types no longer expose those identifiers, so the file fails to build.

The cause is purely a naming change in the generated code, not a change in meaning. My fix is to update each reference to the member that now carries that meaning: Metre for the length unit, ISO3166 for the country code category, SwedishZacco, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce for the bark functions, and Table for the extrapolation method. I could instead cast between the V3p3 and V3p4 enums by underlying value, which the header already does for the units. That would hide the names, but it would silently depend on both enums keeping the same member order. The explicit switch cases exist to avoid exactly that, so I keep them and only rename. NoDeduction, MultiplicativeApproach and Finnish_Laasasenaho appear to keep their names; the compiler will confirm whether any other member also moved.

There are edge cases to watch. The header still casts V3p3 unit values to V3p4 types by number. Renaming m to Metre does not change that, but I should check that the regenerated V3p3 and V3p4 unit enums still line up ordinally. Otherwise the cast could land on a different unit without any compile error. The country code value is still copied as is, with no format check, as the existing comment says. Only the category name changes, and I need to be sure ISO3166 is the member that serialises to the same category string as before. Any bark or extrapolation value without a case still falls through and keeps its default. That behaviour stays as it is.

The same rename has to happen everywhere the generated enums are named. The V3p3-to-V3p2 converter uses Skogforsk2004ScotsPine and the V3p3 MathematicalFunction member. The V2p1-to-V3p0 converter uses GermanType, SwedishZaccoType, Function, Table, TableOrFunction and the short unit names sqm, cm, m and cbm. The class that fills a V3p0 instruction header and reads bark functions back is affected too. A project-wide build is the quickest way to find every remaining stale reference.

One thing needs care in those neighbouring files. A header that sets units by name should keep the same physical units it set before. Where the new names make that impossible, or where a literal appears to change, such as a length unit going from decimetre to cm, I need to check whether that is intended. It should not slip in unnoticed as part of a rename.

A test should convert a V3p3 instruction carrying each bark function category and each extrapolation method to V3p4. It should then assert that the output category and method are the corresponding V3p4 values and that header units and the country code category are as expected. Ideally it also compares the serialised XML with output produced before the rename, to show that the wire format is unchanged.